Difficulty ramps should not carry over from one run to the next. Once a long run raises the enemy speed rate and shortens the respawn interval, starting a new run keeps those harder values, so the next game opens at late-game pace instead of the normal starting speed and spawn rate. A new run should always begin with the base speed and the original respawn timing. The flight tests should also prove this, and the check that background items scroll left should fail when no background items exist at all, rather than passing on an empty set.

EnemyManager.Reset currently calls InitPool and rewinds the unlock enumerator, so dangers unlock again from the start. It never touches speedRate or respawnTime, though. The milestone logic raises speedRate (to 1.05 in the test after about 73 more seconds) and tightens respawnTime, and those values stay on the singleton. When MainScene resets for a new run, the enemy manager keeps the faster tempo. The fix is to restore both in Reset: speedRate back to 1 and respawnTime back to a new FRange of 5 to 5.5.

I could instead store the starting values when the manager is created and copy them back. But the test expects the start value of 5 for the respawn minimum, and writing the literals in Reset keeps the reset right next to the unlock rewind, where it is easy to read. If the field initialisers or serialized values differ from these literals, the two would drift apart, so that still needs a look. Also, the test reads 3.5 for the minimum before the speed milestone, which means an earlier milestone has already changed it from its starting value. That shows the value really does change during a run.

In the flight test I extend the milestone scenario rather than write a new one, since that test already drives the game to the point where speedRate is 1.05. After those assertions it calls MainScene.instance.Reset() and checks that speedRate is 1 and the respawnTime minimum is 5. The FieldInfo for the private respawnTime field is kept, not its value, because FRange may be a struct. A copied value would then never show the change after Reset, so I read the field again through GetValue each time.

Separately, Assert.All over an empty FindObjectsOfType result passes by default. So if background items stopped spawning, the scroll-direction check would silently pass. I'll pull the items into a local, assert NotEmpty, then apply the velocity check. The test name gains "until a new run" so it describes what the test now covers.